When the boss is beaten and its explosion sequence is playing, pausing and restarting the level does not stop the explosions properly. The fresh run can then end in a win with no fight at all. A restart during the explosions should cancel them, and the new attempt should not count as won.

Four hits to boss.weakSpot_left put the boss into its death explosions, which are probably a timed sequence. If the player pauses and restarts at that moment, the sequence seems to keep running or finish after the restart, and it reports END_WIN to the new level. The likely cause is that the explosion routine never checks whether the level is still in the run it started in. It may also not be torn down on restart. The fix belongs in the boss's explosion code, and I still need to look at how it is scheduled. It should stop the sequence, or skip the win, once the level leaves the running state. That matches how BossArm already stops its cycle.

For the test I build a boss fight and subscribe to Level.getInstance().OnStateChanged, recording any END_WIN. Then I deal the four hits and wait 0.2 so the explosions are under way. Next I click pause, restart and ready, and wait 4 seconds, which is long enough for a leftover sequence to finish. The test asserts that no win was recorded.